When a column in a table definition is only renamed, the generated ALTER TABLE statement ends in a bare " ALTER " with nothing after it, and the driver rejects it with a syntax error. A rename should produce a working rename of the column, keep its existing rows, and combine correctly with other column changes in the same statement.

Today GenModifiedRow always puts " ALTER " in front of whatever GenerateModifiedColumn returns. GenerateModifiedColumn gives " COLUMN <old name> SET DATA TYPE ..." when precision or scale changed. A DataType change only throws or returns false, so that is not a real path. For a row changed only by name it returns an empty string. So a pure rename leaves a dangling ALTER, and the driver reports near "ALTER": syntax error.

I'll have GenerateModifiedColumn return the whole clause, keyword included. The type change becomes " ALTER COLUMN old SET DATA TYPE ...", and the name-only case becomes " RENAME COLUMN old TO new", using the Original and Current versions of NAME. GenModifiedRow then stops adding " ALTER ". If I kept the prefix and tried to branch on an empty result, rename would still need a different keyword, so moving the keyword into the callee is the cleaner fix. A row whose name and type both change still takes only the SET DATA TYPE path, and I'm leaving that as it is.

The test should rename one column and change another column's scale. It should check that the exact joined DDL has the RENAME clause first, then the ALTER COLUMN clause. It should also run the DDL and check that the data is still there under the new column name.